When the wheel control draws its position label, it measures the same string with the same font twice, once for the height and once for the width. The same happens in the slider control. The text should be measured once and the label should sit exactly where it does now.

Right now the paint code in the wheel builds `str` from `wheelDes.Position` and calls `g.MeasureString(str, font)` twice, taking `.Height` from one call and `.Width` from the other. Both numbers then go into `g.DrawString` to centre the text in `rect`, plus the `mg - 1` offset. The two calls get the same input, so the second one is wasted work on every repaint. It also invites the two calls to drift apart if someone later edits only one of them.

I'll keep the `SizeF` from a single call and read `Width` and `Height` off it. The centring formula stays as it is, so the text lands in the same place. The slider's `RCtrl` paint has the same double measure for its position text, and I'll change it the same way. A test, or a pixel comparison, should only confirm that the label position is unchanged.